In the settings model, the Load and Save methods take their file location in a parameter called "text". That name hides what the argument is and makes calls hard to read. Rename it so readers see the argument is a file path. Loading and saving must behave exactly as before. Other places in the code that use meaningless names or redundant casts should get the same readability cleanup.

MainModel.Load takes a string named text. It checks File.Exists on it. If the file is missing, it builds a default model and calls Init. If the file is there, it opens a FileStream in FileMode.Open and deserializes a MainModel with XmlSerializer. Save takes the same kind of parameter, also called text, and writes to a FileStream opened with FileMode.Create, which truncates the old settings file. Nothing in these methods treats the string as anything but a file path. The name is simply misleading, and "path" says what it is.

This is a pure rename of a parameter. The body already refers to it everywhere, so only those uses change, and callers are unaffected because C# binds positional arguments by position. Named-argument calls such as text: would break, so I should search for those. The same style of cleanup fits elsewhere: the numbered locals like text2 and fileStream2 in the theme loading code, a redundant (object) cast, (byte) casts on literals, and ex.Message.ToString(). No test needs to change. Existing load and save round-trips, including the case where the file is missing, should still pass unchanged.